In per-ID display mode, the CAN data grid only redraws when a frame arrives. When traffic stops, the grid is never refreshed, so the on-screen view can stay out of date. The grid should keep refreshing on its own even when no frames come in.

Right now the thread running ReadBufferData also paces redraws of Main.CanDataArry. It redraws at most once every ReflashTimeMs, measured against ShowlistviewTime and pretimeMs. That check only runs after a frame is dequeued. With no traffic the loop never reaches the redraw, so the grid stays frozen on its last state. Driving the redraw from that reader loop can't fix this, because the reader is blocked on frame arrival. So I'll start a second background thread, ReflashList, next to the reader, using the same IsBackground setup so it doesn't keep the process alive.

ReflashList probably lives in this file already. I still need to check that it loops and marshals its updates onto the UI thread. I also need to check that it and the reader can't race on CanDataArry or on the shared pacing timestamp. The comment on the reader's pacing block has to change so it no longer says the grid isn't refreshed without traffic. A test should confirm that the grid still updates with zero incoming frames, and that redraws under load stay near one per ReflashTimeMs.